The services tests have become hard to read and partly overlap with the library tests. The banner test also walks through the crown's "Watch video" reward. That flow is about unlocking a library picture, so it belongs with the library tests. Several tests repeat the same steps: press a button, check that the royal offer opens, then close it. The services and library tests also each have their own way of finding a library cell. I want each test to check one thing, the shared steps written once, and the reward check kept with no loss of coverage.

Right now the services tests have a private `Item` lookup. It takes the first `LibraryItem` whose `Info` has the given `ItemName`, whether or not that cell is active. The library tests have their own `Cell`, which is stricter: it uses `SingleOrDefault` over active, enabled cells. That gives two lookups with different meanings for the same idea. `Cell` is moving into the `GameTest` base class, so the services tests should drop `Item` and use `Cell`. The stricter form also catches a duplicate visible crown cell instead of quietly taking the first one.

The `OpenCrown` helper does three things. It opens the things tab, checks that the crown cell shows its `RoyalView` lock, and clicks the cell. It has two callers. One is the royal-picture test, which then checks that the main canvas stays hidden and the "This is a Royal picture" text appears. The other is `BannerFollowsPanelsAndRewardWaitsForTheAd`, which goes on to press "Watch video". It checks the loading state, the button turning non-interactable, and `royal_items_ads` staying empty until one `UnityHost.Step()`. After that step it checks the unlock. That second half has nothing to do with banners, and the test name admits it covers two things.

I'll move the reward assertions into the library test that already unlocks the crown with "Watch video". That test currently just clicks and runs a second. It gains the precise checks in their original order: clicked, not interactable, loading shown, prefs empty, step, interactable again, loading hidden, prefs set to "crown". Only then does it run the second and check that the lock is gone. It should also end with `Assert.Empty(Errors)`, as the banner test did. The banner test then becomes `BannerFollowsPanels`. It ends after the create-back check of "banner shown", with its own empty-errors assertion. Its library-tab click and crown opening go away.

With only one caller left, `OpenCrown` is not worth keeping as a helper. I'll inline its steps into the royal-picture test, using `Cell` in place of `Item`.

Two other places repeat the same pattern: the watermark removal after `FilterDone`, and `SettingsRoyal` in the settings test. Each clicks a button, runs half a second, asserts `Scene.Royal` is active in the hierarchy, clicks "RoyalClose" and runs half a second. I'll fold this into one helper that takes the button name, `OffersRoyal`, with a short doc comment. I thought about a more general "opens panel X" helper. But only the royal offer repeats, and a narrow name says what the test means.

One edge case needs care. The library test must still set up the crown cell and lock the same way it does now, because the reward assertions rely on the ad not having been delivered before the first step. Both services tests that use `OffersRoyal` set the royal subscription only after the helper returns, so the order of offer-then-ownership stays intact. Afterwards I should confirm that no other test in the services class still refers to `Item` or `OpenCrown`.